The form abilities hard-code their tuning figures in this file. The mark's cost share and short cooldown, the nearest distance a call target may be, and the call's twelve-second consent window are all bare literals. The consent window appears twice, once in the message told to the player and once in the timeout check, so the two could drift apart. These figures should be read from the shared rules in one place so they stay in step with the rest of the lodge.

Right now a quarter cost multiplier and a 3-second cooldown are applied only when a mark is set. A caller closer than 15 is skipped as a call target. The call request tells the player a rounded 12, and the answer check drops the request once more than 12 seconds have passed, or if the clock reads earlier than the ask. The comment already says the window matches the figure told to the player, but that only holds while two separate literals agree. The other lodge files are moving their magic numbers onto FormRules, for example the stash seconds, leashes, raven mark length and strength clamp. So this file should read MarkCostShare, MarkCooldown, CallNear and CallConsent from there too, rather than keep local constants that would duplicate the rules class.

The behaviour must not change. FormRules needs these four values set to 0.25, 3, 15 and 12, and I'll check those definitions exist with those figures. The comparisons stay exactly as they are: strictly less than the near distance is excluded, and strictly greater than the consent window times out. Mathf.RoundToInt on the consent value keeps the told figure an integer even if the value is later tuned to a fraction. A test should pin down that the told seconds equal the timeout threshold, and that a candidate at exactly the near distance is still eligible.